The variable class still uses the old storage-type names Float32 and TimeStamp, which no longer match the ValueStorageType names used elsewhere (Float, DateTime). It should use the current names so it builds alongside the rest, without changing default storage or the calculated-flag rule.

Right now a new variable's `_storageType` defaults to `ValueStorageType.Float32`. The `IsCalculated` getter returns `_isCalculated` only when the storage type is not `ValueStorageType.TimeStamp`, so a date-like variable always reads as not calculated. Other code now names these kinds differently. Matrix columns use `ValueStorageType.Float` where they used `Real32`. Parameter helpers use `Long`, `Int`, `Short` and `Float` where they used `Int64`, `Int32`, `Int16` and `Single`. So this class probably refers to members that no longer exist under these names.

I will switch the default to `Float` and the exclusion check to `DateTime`. I am assuming these are the same single-precision and date/time kinds, which I still need to confirm in the enum. A cast or numeric value would hide the intent, so I will use the names. The comment still says "TimeStamp", so I may reword it. Any remaining uses of the old names in other files still need checking.

A test should pin down two things. First, a new variable reports `Float` storage. Second, setting `DateTime` storage makes `IsCalculated` false even when the stored flag is true, while other types return the flag unchanged.